The restriction classes still use the old filter vocabulary: legacy prefixed enum members for field origin and compare operators, and node types that no longer fit. The tenant (mandator) restriction should use the current, readable names for the master field origin and equality comparison, and should declare itself with the same node type the other restriction classes are moving to. The filters it builds must behave exactly as they do today.

MandatorRestriction sets Type to NodeType.Function and builds its filter from FilterCompareOperation nodes on field 550. Each node uses UTransFieldOrigin.FIELD_ORIGIN_MST with CompareOperators.CO_EQUAL. A global clause against literal 0 is added when NonMandator is set or ShowGlobalData(_installId) holds. Then, if NonMandator is false, one clause per mandator id greater than 0 is ORed on. The rest of the restriction code is moving to renamed members. FIELD_ORIGIN_MST becomes Current, CO_EQUAL becomes Equal, and the restrictions share NodeType.Expression. So this class has to follow, or it will stop compiling against the renamed enums.

I map names one to one and leave the logic alone: the same field 550, the same literals, the same OR chaining and the same id > 0 filter. The edge case where every id is 0 or below and no global clause is added, so the result stays null, is kept on purpose. Changing Type from Function to Expression may be more than a rename, so whatever reads a node's Type probably needs a look. ParentRestriction, the UTrans views restriction, TemplateRestriction and UserRestriction need the same treatment. A test should pin the built filter for ids 3 and 5 with global data shown as (550=0 OR 550=3) OR 550=5, and check that an option with only non-positive ids still yields no clause.